Every item name, description and enemy name in the game shows in English, and Russian-speaking players want it in Russian. The empty flask that a drunk flask turns into should read in Russian like every other item does, and its sprite and pickup should still be found.

Right now the empty flask is built with Catalogue.Item(EmptyFlask, "Empty flask", "It held water once.", ...). One English string does two jobs: it is the name shown to the player, and probably also the name the code uses to find the item's sprite. The recipe sprite lookup goes through SpriteName(...name), so translating the name in place would break those lookups. Instead I keep the English text as a separate key and add a Russian display name and description. The catalogue builders, Good, and probably Catalogue.Item are taking on that extra key argument, so this call has to follow their argument order.

The pickup is still registered as "EmptyFlask", and the trailing "EmptyFlask" argument stays the same. The append to pickableCollection stays the same, and so does setting itemSpawnAfterEat on the Flask. A test should drink a flask and check that the item it leaves has id EmptyFlask, shows "Пустая фляга", and still loads its sprite.